A policy record whose Conditions value is null, as happens when a policy is saved with no conditions, breaks the policy lookup for its subject. The user does not get the access the policy grants. The same kind of problem can come from a missing Name or a null Effect, Resource or Action. A policy stored without these values should load normally and grant access just as one stored with an empty condition list does.

SubjectPolicyStore filters the raw policy dictionaries by subject and maps each one into a Policy. Several fields are dereferenced directly. `p["Name"].ToString()` has no ContainsKey check and no null-conditional. Effect, Resource and Action check that the key exists but then call `.ToString()` on a value that can be null. For Conditions, ContainsKey is true when the stored value is null, so JsonConvert.DeserializeObject gets a null string. That probably throws, and the whole policy list fails to load. This is why a granting policy saved with `Conditions = null` denies access instead of granting it.

The fix is to guard each read. Name gets a ContainsKey check and falls back to "". Effect, Resource and Action use `?.` with the existing "Allow" or "" fallbacks. Conditions is deserialized only when the key exists and its value is not null, and is otherwise null as it already is for a missing key. I am keeping null for conditions rather than an empty list because that matches the current no-key behaviour. Whatever evaluates conditions presumably treats null as "no conditions", which still needs a look. In the gate tests, the policy helpers should take a conditions argument that defaults to "[]". A new case should then run the access-manager grant with `conditions: null` and expect DATA_LOADED.